The Lists tab should show each room's heating state and mode, and each room group's mode, in the words users already know: schedule, present, absent, exception, their central variants, quick heating and quick heating plus. Today the heating-state and heating-mode enumerations only carry the older technical names, such as TimeProgramCentral, PermanentOn and QuickHeatingUp. So those words probably cannot be resolved to a value. For example, a room group on the central time program should read "Central schedule" in the list. Stored values and existing names must keep working.

There are two enumerations. The heating-state one already gives each numeric state several names. QuickHeatingUp (3) is also QuickHeatingUpMode and AutomaticHeatingOnFast. QuickHeatingUpPlus (4) is also QuickHeatingUpPlusMode and AdditionalHeatingWithAutomaticHeatingOnFast. HeatingModes does the same: TimeProgram has Auto, PermanentOn has Comfort, PermanentOff has Vacation, and NotVisible (9) has InactiveBeforeStart, KaltLuft and HIT_RELEASE. But PermanentOverride (4) and the four central modes, 5 to 8, have no second name. None of the members carries the schedule/present/absent/exception wording that the Lists tab should use. That is probably why those labels cannot be matched to a value today.

The file already has a pattern for this: aliases that share the numeric value of a canonical member. So I add names rather than rename anything. For heating states, QuickHeating and QuickHeatingPlus. For heating modes, Schedule, Present, Absent and Exception, then CentralSchedule, CentralPresent, CentralAbsent and CentralException on the central values, and NotFromThisLevel on NotVisible. Renaming the existing members would break every caller and any persisted name. Keeping the numbers as they are means stored integers still read the same. A separate lookup table of display strings would be a second place to keep in step with the enum, which the alias style avoids.

There is one edge case. Once a value has several names, Enum.ToString and Enum.GetName do not promise which of them they return. Whatever turns a mode into "Central schedule" has to pick the name deliberately, not take ToString's output. That formatting code still needs a look to confirm it handles this. Cooling, Eco and Day stay single-named. The NotVisible summary comment ("The mode is not set on this level.") still holds and now matches the new NotFromThisLevel name.

The UI test should open the Lists tab and choose the Rooms list. For "Office 1.01" it should wait for HeatingMode to read "Central schedule" and HeatingState to read "Heating". In the Room groups list it should wait for "First floor" to read "Central schedule" in HeatingMode. That covers a central alias on both list types, plus a state whose name is unchanged.